When a chat message contains a face code that has no sprite in the face atlas, for example "{7}", the chat item shows only the digits, "7". That changes what the player typed. Unknown codes should appear exactly as typed, braces included. The exception is "100", which is still treated as a face.

In CreateFace, the incoming value is overwritten with the first run of digits matched by the \d+ regex. That digit string is then used to look up the sprite in FaceAtlas. If spriteData is null and the value is not "100", the fallback calls CreateTextLabel with that same overwritten value. So the braces, and anything else around the digits, are lost. The fix is to keep the original string in a local before the regex overwrites it, and pass that local to CreateTextLabel in the else branch. Renaming the digit variable instead would mean touching every later use of value in the sprite path. Keeping the original aside is the smaller edit.

I'll update the comment above the check to say unknown codes are shown as typed. UIChatItem has the same fallback and needs the same treatment. Its wrapping path should also return CreateTextLabel's result rather than false. A test should check three cases: "{7}" with no sprite renders as the text "{7}", an existing sprite still renders as an image, and "100" still takes the face branch even if the atlas lacks it.